CSV exports always use the separators of the user's language, so a German user gets "," as the decimal separator and the culture's list separator as the delimiter. Anyone who needs a locale-neutral file for other tools can't get one. Users should be able to choose an international format, with "." for decimals and "," between fields. The heating requirement row in the export should also appear for heating projects.

Today the language constructor sets DecimalSeparator and CsvDelimiter from the language's culture, and every export uses them. I'll add an overload that takes the language plus the stored format value as an int, since project settings probably keep it numerically. It chains to the language constructor and overrides both separators only when the value is International. Any other value, including Regional or something unexpected, keeps the regional behaviour. This is simpler than threading a separator choice through every Generate method. Callers that build the generator for an export still need a look so they pass the user's setting.

The heating branch in the operating-conditions block compares CapRequirementType against RequirementType.ApplicationHeating. That is probably not the value the project stores. Elsewhere, setting 2 now maps to CapacityRequirementType.Heating, whose value is 2, so I compare against that. The output-comparison title check becomes the literal "CurrentAt", which is the text ParameterType.CurrentAt.ToString() gave, so that behaviour stays the same. Tests should check that International yields "." and "," for a culture such as German, that Regional keeps that culture's separators, and that a heating project emits the HeatingCapRequirement row.